The rivals lesson's arrow cannot find the attack button on a rival row. Today every row in the rivals list is a copy of the "RivalItem" template, and the template itself stays where it is. The lesson needs the first rival's row to be that named template, so the arrow lands on a live, filled row. Only then can the tutorial go on through the rivals' battle.

At present RivalsListScreen fills the list by calling GameObjectUtils.InstanitateUnderParent on m_template for every rival. The rows it makes are named by their index and then activated and filled. The template, the "RivalItem" object, is never one of those rows. The tutorial's arrow is probably aimed at a path under "Rivals/RivalItem", and the attack button there is now wired with target set to the item and functionName "OnAttackClicked". So the arrow finds an object that is not a filled, shown row. I will let the first row be m_template itself and copy it only for the rows after that. This is simpler than teaching the lesson to look for a row named "0". The catch is that the template gets renamed to "0" once it is used. Anything that looks it up by name after that point, including the arrow, still needs a check. Because the template is taken only while m_rows.Count is zero, the template is reused only once.

The tutorial test should play through the rivals' battle lesson and on to the choose-base screen. That shows the arrow's tap on the first row's attack button reaches OnAttackClicked.